Localized text lookup behaves badly with real client locale lists. A null list of preferred locales throws. So does any locale name the runtime does not recognise. When several preferred locales only match at the language level, a later, less preferred one wins over an earlier one. The lookup should tolerate these inputs and honour the client's order when it falls back.

Today the private lookup walks `preferredLocales` by index and reads `Count` directly, so a null list throws instead of yielding no match. Each entry goes straight into `CultureInfo.GetCultureInfo`, which throws `CultureNotFoundException` for a name it does not know. One bad tag from a client therefore aborts the whole lookup, although later tags might match. An exact match breaks out of the loop, which is right. The neutral branch, however, runs on every iteration and writes through `out textNeutral`, so a later language-level hit overwrites an earlier one. The doc comment even describes that as intended. If `_entries` is a dictionary, a later failed lookup probably also resets `textNeutral` to null while `culture` keeps the earlier value. That contradicts the client's ranking. I plan to iterate with `preferredLocales?.Count` and to catch `CultureNotFoundException` per entry and `continue`, so only the bad tag is skipped. I also plan to guard the neutral branch with `textNeutral == null`, so the first neutral hit is kept and never clobbered.

I prefer this to breaking on the first neutral hit, because a later exact match must still win over an earlier neutral one. The doc comment needs rewording to say an earlier neutral match is kept. The sibling lookup over `cultureMap` already tolerates a null list, but it has the other issues and gets the same treatment, along with a fixed comment. Tests should pin down several cases: a null list returns no match without throwing; an invalid tag is skipped and a later valid one still matches; with two neutral candidates the first one's text and culture are returned; and an exact match anywhere in the list beats an earlier neutral match.